The app's interface is written in Chinese, and today nothing lets a chosen display language take effect when the program starts. A user who picks another language should see the translations for that language, read from a per-language table that ships beside the program. If no table exists for the chosen language, dates should still appear in English rather than the Chinese forms.

L10n already keeps an exact dictionary, an ordered patterns list and a done cache that T uses to turn Chinese text into the target language. What is missing is a start-up step that sets Language and On and fills those tables. I plan a Load(string? language) that treats null as an empty string and sets On only when a tag is given. It clears exact, patterns and done first so that a second call cannot mix tables or keep stale cached strings. It then reads Languages/{tag}.json under AppContext.BaseDirectory. If On is false or the file is missing, it returns early with On left as it is. That early return is how a language with no table still switches dates to English.

I parse with JsonNode rather than typed classes, since the file has only two parts: an "exact" object and a "patterns" array. The pattern order has to follow the file, because the first pattern that matches wins. Each regex is built with CultureInvariant. A test should pin down that pattern order is kept, that a missing file leaves the tables empty while On stays true, and that reloading clears done.